Two admin views show the wrong data. Looking up pages by date ignores the date that was already parsed and passes the raw string on. The comment listing shows an excerpt of the parent post rather than the comment itself. Both should show what their names promise.

In GetPageByDate the method parses the incoming string into dt with DateTime.Parse, then never uses it. It hands the original string to _PageService.Search. That probably routes to a text search overload, which matches page content instead of filtering on page date. Passing dt selects the date-based search the parse was clearly meant for. One edge to keep in mind: DateTime.Parse still throws on a malformed string before any search runs, and that stays as it is. I need to confirm that Search has an overload taking a DateTime that filters on PageDate.

In the comment projection, Message is built from x.Post.Content, so every comment on a post shows the same post excerpt. It should come from x.Content, using the same 150-character truncation through HtmlStringExtension.StringLength plus "....". PostId and PostTitle still come from x.Post, which is correct. Tests should check two things. First, that a page-by-date query returns only pages on that date. Second, that a comment's Message reflects its own text, truncated only when its length is over 150.